After a melee attack, the delayed reset of the kill flag clears it on NPCDetector instead of the cougar-edition detector the player uses, so the flag may never reset. Separately, switching camera control saves the new view but leaves the camera where it was until something else refreshes it.

Right now OnAttackDown calls MeleeAttack and schedules DisbaleKillIt after 1.042 seconds. DisbaleKillIt sets KillIt to false on whatever NPCDetector it finds. The Player class is switching its Dectect field and InitializeComponents lookup to NPCDetectorCougarEdition. So the component that actually carries KillIt during play is probably the cougar edition. Clearing the old type's flag either fails to find one or clears the wrong flag. The stale comment about acting on NPCDetector has to go too. I point the lookup at NPCDetectorCougarEdition. If no such object exists, FindObjectOfType returns null and this throws, same as before, so that still needs a look in scenes that lack it.

The camera-control toggle writes UserPrefs.currentCameraControl but never tells SmoothFollow, so the view lags. The new CameraPositionController's ResetCamera sets the value and then calls SmoothFollow.SetCameraAngle, so I follow that pattern. Tests should check that KillIt on the cougar detector is false after the delay, and that the camera angle changes right when control is toggled.